The delayed-thread code in this dialog, and in the list-handling code elsewhere, wraps every lambda in explicit delegate constructors like `new ThreadStart(...)` and `new Action(...)`. This adds noise and is inconsistent with nearby calls that already pass bare lambdas. The wrappers should be dropped so the code reads cleanly, while behavior stays exactly the same.

Right now the dialog's location-settle logic and `GoLastLine` each start a background thread by passing `new System.Threading.ThreadStart(() => ...)` to the `Thread` constructor. `GoLastLine` also wraps its UI-thread callback in `new Action(...)` before handing it to `SSys.STask.RunOnUIThread`. The C# compiler can convert a parameterless lambda to these delegate types by itself, so the wrappers only add parentheses and clutter. The other file already calls `STask.RunOnUIThread(() => ...)` with a bare lambda, which suggests that call compiles without `new Action`. Still, I should confirm `RunOnUIThread` has no overload that makes a bare lambda ambiguous. For `Thread`, a lambda taking no arguments can only match `ThreadStart`, not `ParameterizedThreadStart`, so `new Thread(() => ...)` resolves without ambiguity.

I'm applying the same change in the other file's two `new Thread(new ThreadStart(...))` sites so the style is consistent across files. The 50 ms sleeps, the `UIWaitTimeInMilliSeconds` delays, clearing `IsLocationChanging`, the scroll-into-view call and the swallowed exceptions all stay as they are. The existing comment notes that `GoLastLine` assumes `Output` has at least one line, and that stays untouched too. There is nothing new to test beyond a successful build and the same timing behavior as before.